The config and connection helpers in WpfCommon cannot be used from a plain test or non-UI process, because touching the shared static class also pulls in the WPF window types. Config save/load and curve-list config should work, and be testable, without loading WPF.

The shared static class currently holds two public static fields typed as Window: WinStepEdier, which carries the edited steps back to callers, and MainWin. The config and connection code lives in the same class. The type loader probably has to resolve the Window type when it lays out those static fields. That would drag PresentationFramework into any caller, such as an xUnit run of SysconfigInit.LoadConfig or CurveListConfig, even though that caller never touches a window.

I keep the public names and types so existing callers compile unchanged. Each becomes a static property that forwards to a field in a small private nested static class. That way the Window-typed storage is only loaded when a window property is actually used. Moving the windows to another file or assembly would break callers, so I avoid it. New tests for SysConfig and CurveListConfig should run with no WPF setup and should check round-trips and fallbacks. They share the program's config directory, so they need a collection with parallelization turned off.